In readItemData, the local that selects which language column to read from the per-item text table is named `dominoPosition`. The name has nothing to do with what it holds, and it misleads anyone reading the localisation lookup. It should be renamed to say what it means, with behaviour left unchanged.

The lookup switches on Application.systemLanguage. Simplified, Traditional and plain Chinese map to 0, Japanese to 2, and everything else to 1. It then returns langhuageDire[itemID][index]. The index is plainly a column in the language table, but it is called `dominoPosition`, which reads like leftover game logic and invites confusion. I am renaming it to `languageColumn` and touching every assignment and the final indexing, nothing else. The same cleanup pass renames vague locals and parameters in other classes, such as `text` to `tipByCountry` and `voide` to `playSound`.

I am deliberately not fixing the `langhuageDire` spelling or restructuring the switch with its nested Japanese check. Either change would reach beyond this one local and should be a separate decision. The early return of "" stays as it is. Since this is a pure rename of a method-local, no callers change. A quick check that Chinese, Japanese and another language still give columns 0, 2 and 1 is enough.